Indicator headers on the chart do not share one typeface. This indicator takes its header font family from the main form's default font, while others use an Arial bold font held on the main form or a configured font name. When the chart font changes, headers end up in a mix of typefaces. All indicator headers should use the chart's own font family, keeping their current size and the bold-at-17 rule. Separately, the line-style switch here should read the same style indices that the chart settings use, so the stored style values and the drawn lines stay in agreement.

Right now the header drawing code builds `headerTextFont` in two places from `jalmerex.MainForm.GetInstance().DefaultFont.FontFamily`. Both places follow the same pattern. The size comes from `DisplayTechnicalTextSize` in setting slot 30, minus one, times `72 / 54F`, in pixel units. That gives about 21.33 px for a size of 17, as the existing comment says. Bold is applied only when the size equals 17. The family is the only thing tied to the main form. That is the part that lets this indicator drift away from the others.

The cause is that each indicator picks its family from a different place. Here it is the main form's `DefaultFont`. Ichimoku uses `MainForm.m_MainForm.ArialBoldFont`, and another technical chart uses `Config.G_strFont`. None of these is the chart's own font. I am moving all of them to `ThemeManager.GetInstance().ChartFont.FontFamily`, so the chart font is decided in one place.

I could pull the font construction into a shared helper, since the same two-branch block appears twice in this file and again in the other indicators. I am not doing that here. Swapping the family source is the smallest change that keeps each file's structure readable and reviewable. It also leaves the size formula and the bold rule exactly as they are. One more thing to check is whether `ChartFont` can be null early in startup, before a theme is applied. The old main-form lookup probably never was, so that needs a look before I rely on it.

The second part of this file is the line-style switch. It reads `arrLineStyle[i]` and compares it against `PenStyle` members: solid, dash, dot, and their "2" variants. It sets `DashStyle` and a width from `arrLineWidth[i]`, or a fixed width of 2 for the thick variants. Another indicator switches on `cChartDetailSetting.LineSylte`. So two different enums are describing the same stored value. I am moving this switch to `ChartConst.LineStyleIndex` with NORMAL, DASH, DOTTED, NORMAL_THICK, DASH_THICK and DOTTED_THICK, which is the index the settings already seem to be keyed by. The mapping must stay the same: dot still maps to `DashStyle.DashDot`, and the thick variants still force width 2. The risky part is whether the numeric values of `LineStyleIndex` line up with the old `PenStyle` values. If they are ordered differently, saved settings would draw with the wrong style. I need to compare the two enums before switching. A value that matches no case still falls through and leaves the pen as built, which the comment says is 1 px solid.

There is more to change beyond this file. The Ichimoku calculation and the technical chart that used `Config.G_strFont` need the same family swap. The other indicator switch needs to move from `LineSylte` to `LineStyleIndex`. That file also gets a `ChartGeometry` alias for `Penguin.AppCode.CommonUtility`, and its hit tests call `IsOnLine` instead of `IsPointNearLine`. Any remaining uses of `PenStyle` or `DefaultFont` for chart text should probably be searched for and handled the same way.

For tests, I want to pin down three things. The header font family should equal the chart font's family. For a text size of 17, the font should be bold at about 21.33 px. For other sizes, it should be regular with the same formula. For the line switch, each `LineStyleIndex` value should produce the expected `DashStyle` and width. NORMAL, DASH and DOTTED should use the configured width, the thick variants should use 2, and an unlisted value should leave the default pen untouched.